The `Values()` binding on `LPICalendarStyleAttributesDateSelectionMode` needs to build and work like the other members of the binding. Its body probably relies on pointer-based JNI invocation, which needs an unsafe context. Callers should get the Java `values()` constants back as a fresh managed array.

Right now `Values()` is declared as a plain `public static` method. It binds the Java static `values()` through `_members`, which is an `XAPeerMembers` for the `DateSelectionMode` class. Its comment says Java returns a fresh array and `GetArray` copies it into a managed one, so changing the result leaves the enum alone. The body most likely goes through the JNI static-method invocation path, which works with `JniArgumentValue*`-style pointers. That path needs the method to be compiled in an unsafe context, and the current signature does not give it one. I want to confirm that against the body and the other bound members before relying on it.

The smallest fix is to mark `Values()` as `static unsafe`. The other option is wrapping the call in an inner `unsafe` block. I prefer the modifier because it keeps the method in the same shape as the rest of the binding. The copy-on-return behaviour the comment describes does not change. The project also has to allow unsafe code, and I should check that setting. A test should call `Values()`, check that it returns the expected constants, and check that modifying the returned array leaves a later call's result unchanged.